When a type M/N record is parsed, the path starting from the chapter (the third field of the record) is split differently from what the record format needs. The resulting segments and their count can be wrong, which breaks the check for a complete path that follows. That path should split correctly so records map reliably.

Today the constructor splits the record into fields. When there are at least five, it breaks the second, third and fifth fields into backslash-separated segments, all with the default form of ObtenerCampos('\\'). The following code decides from how many backslash-separated entries there are whether a complete path exists, so the exact segments and their count in rutaAPartirDeCapitulo matter. With the default split, that path can probably come out with missing or merged segments. I still need to confirm in ObtenerCampos what its boolean overload does, most likely keeping empty fields or handling a trailing separator.

I'm only changing the chapter-relative path to call the overload with true. The parent path and the complete path keep their current behaviour, because I don't yet know that they need the same treatment. A test should parse a record whose third field has an empty segment or a trailing backslash, and check the resulting segment array and the complete-path decision.